The "item" step in the phone test script only works when the target view is an AdapterView. Lists built from a plain ViewGroup, such as a LinearLayout of rows or a RecyclerView, make the step crash on a cast. The step should tap the nth row of those too, so scripts can drive any list.

Right now the "item" case casts Find(parts[1]) straight to AdapterView and hands it to AndroidHost.TapRow with the parsed index. Any other container throws an InvalidCastException before anything is tapped. I want to keep the AdapterView path exactly as it is, because TapRow probably handles adapter positions and scrolling in ways a raw child lookup can't. So I'll branch with a pattern-matching case guard, "item" when the found view is an AdapterView. Other views fall through to a second "item" case. That case casts to ViewGroup, resolves the row through the existing Row helper inside AndroidHost.Run so the lookup happens on the UI thread, and passes the result to AndroidHost.Tap.

The guarded case calls Find once and a non-AdapterView falls through to the next case, which calls Find a second time. That is acceptable. A target that is neither AdapterView nor ViewGroup still throws a cast error, which is fine as a script failure. Bounds on the index depend on what Row does, and I still need to look at that. The "longtap" step keeps its AdapterView-only cast, and I'm leaving it alone. Tests should pin down that "item" on a ListView still goes through TapRow. They should also show that "item" on a plain ViewGroup taps the right child.